The File tab flash on MainForm is driven by a timer whose callback runs on a thread-pool thread and changes the ribbon tab's appearance directly from there. That touches UI controls off the UI thread. The flash should keep its one-second red/normal rhythm but do the actual work on the UI thread. It should also not fail if the form's handle is missing or not yet created.

Right now a System.Threading.Timer is created with a first tick at 500 ms and then every 500 ms, calling FlashFileTabInRed. The existing comment already notes that the callback runs on a thread-pool thread, not the UI thread. The method then reads and swaps UltraToolbarsManager1's fileTab appearance from that thread. That is cross-thread access to an Infragistics control. It can throw or corrupt state, and it will probably show up once the back-office screens are driven in tests under a real message loop.

I could swap in a Windows.Forms.Timer. The smaller fix is to have the callback marshal itself: if InvokeRequired, BeginInvoke back into FlashFileTabInRed and return. BeginInvoke rather than Invoke, so a pool thread never blocks on the UI. I also have to check IsHandleCreated. Without a handle, InvokeRequired reports False, so the code would run on the pool thread, and BeginInvoke would throw. In that case the tick is simply skipped. I'll update the timer comment to match. A test should check that the tab's color changes happen on the UI thread and that ticks before the handle exists do nothing.